The page-info generator often fails to write _pageInfo.json, or writes it wrong. When the configured Path ends in a slash, as the default does, every SceneName loses its first letter, so "Solar" becomes "olar". A project path with no slash after Path throws. A project with no scenes, a project that fails to load, or an error while reading one scene's custom data can stop the file from ever being written. The file can also be written too early, with pages missing, when one project finishes before another has loaded. The JSON should be written exactly once, after every project, with full scene names.

Right now StudioIVPageInfo starts one load per project. Each project callback puts its scene count into projectScenes and starts the scene loads. Each scene callback unloads its scene, lowers the count and calls LoadFinish. LoadFinish unloads a project whose count is zero and writes the JSON as soon as projectScenes is empty. SceneName comes from the part of the project URI after Path. The code takes that remainder from index 1, with length LastIndexOf("/") - 1, so it assumes the remainder starts with exactly one slash.

That assumption causes the naming bug. If Path already ends in "/", the remainder is "Solar/solar.studio". Skipping the first character then cuts the "S", and the length is one too short for the folder, so the result is "olar". If the remainder has no slash at all, LastIndexOf returns -1, the length becomes negative, and Substring throws. I'll put the logic into one helper, SceneNameOf, and use it for both the log line and the PageInfo. It trims any leading slashes, takes everything up to the last slash, and returns an empty string when there is none. The same expression is copied in two places today, so one helper also keeps the log and the data in agreement.

The completion logic has more than one hole. projectScenes only holds projects whose callback has already run. So if project A's scenes all finish before project B's callback runs, the dictionary is empty for a moment. The JSON is written with only A's pages, and projectScenes is set to null, so B's later Add probably throws. I'll count the outstanding project callbacks in pendingProjects. It is set to studioProjects.Count before the loop and decremented in each callback, on both the success and failure paths. LoadFinish writes only when both that count and projectScenes are empty. I could instead gate on the total number of scenes, but those are only known after each project loads, so a per-project counter is the simpler gate.

Two cases never reach LoadFinish today. A project with zero scenes records a count of 0 and starts no scene loads, so nothing ever removes it and the file is never written. I'll call LoadFinish directly when sceneGuids is empty. A project that fails to load only logs an error, so I'll decrement the counter and call LoadFinish there too. A failed project probably has no entry in projectScenes, and the current projectScenes[guid] lookup would throw on a missing key, so LoadFinish needs a ContainsKey check before it reads the count.

The scene callback's catch block rethrows the exception as a new Exception carrying its text. That leaves the callback before the scene unload and the countdown, so one bad custom field stops the whole run. I'll log the exception with Debug.LogError instead, so the unload and decrement still happen and the other pages are still written. The bad scene simply adds no page. With zero projects found, no callback runs and no JSON is written, as the existing comment says. I'll leave that case alone and update the header comment and the LoadFinish comments to describe the new completion condition.

The test should set Path to the scene directory with a trailing "/", wait until the JSON appears, and assert that SceneName is "Solar", not "olar". That pins down the default configuration that fails today. The existing assertions for the no-trailing-slash case should keep passing. Cases worth covering if the fixtures allow are a project with no scenes, a project that fails to load, and two projects whose loads interleave, to check the file is written once and contains every page.